This model-view file no longer compiles against the current EnclosureDeviceType enum. Its emergency lighting interface and third-party HVAC members now use PascalCase names, and the old upper-case names are gone. The references here need to match those names, and the ESN-device and Ethernet-device checks must behave exactly as before.

Two spots here still use the old upper-case members. The switch that sets isESNDevice uses EMERGENCY_LIGHTING_INTERFACE. The Ethernet check compares the first device's EnclosureDeviceType with THIRDPARTY_HVAC. The fix is a rename of those two references to EmergencyLightingInterface and ThirdPartyHVAC. I leave the logic alone: the surrounding conditions on IsResidentialHVAC and CommunicationMode.Ethernet stay as they are. I don't add a compatibility alias on the enum, because that would keep two spellings alive. The same kind of rename is going through other model views, for example BacNetSettingsStatus.

THIRDPARTY_ETHERNET in the same expression keeps its upper-case name. It is probably still defined that way, but I need to confirm that against the enum before building. Other references to the renamed members elsewhere in the project also need a search. A test should pin down two things: an emergency lighting interface as the first device still counts as an ESN device, and a non-residential third-party HVAC device in Ethernet mode still satisfies the check.